When a duplicate check is cancelled, the DupChecker sometimes still shows the results grid, because on Mono the pending-cancel flag is already cleared when the completion handler runs. A cancelled run should never display results, on either runtime, and the cancel button should still be hidden.

The DoWork loop checks BackgroundWorker1.CancellationPending in two places: during the pre pass and during the main records loop. When the flag is set, it reports "Operation cancelled" and exits. It never sets e.Cancel, so the worker ends as if it had finished normally. RunWorkerCompleted then decides whether to call show_manual_result based only on CancellationPending. That works where the flag is still set when the handler runs. On Mono the flag is cleared before then, so a cancelled run looks complete and the partial results appear.

The fix is to record the cancellation in the worker's own result. I will set e.Cancel = True at both exit points, so that RunWorkerCompletedEventArgs.Cancelled is true. The completion handler will then also check e.Cancelled. I am keeping the CancellationPending check as well, so that a cancel requested after the loop's last check still suppresses results. A test should cancel during each loop and confirm that no grid is shown.